The Safari extensions search builds two per-user path templates, one from the local profile path and one from the roaming application data path. The second pair is named beforeUserName2/afterUserName2, which says nothing about where it comes from. The wanted outcome is clear, descriptive names, in line with the clean-up of vague local names across the extension and startup scanners, so the code is easier to read and maintain. Behaviour must not change.

This method splits a user-specific folder into the part before the user name and the part after it. It then stitches each entry of SpecificPaths.AllUsers into the gap, so it can probe every user's Safari folder. The first pass fills beforeUserName and afterUserName. The second pass reads Environment.SpecialFolder.ApplicationData, the roaming folder, and fills beforeUserName2 and afterUserName2. Those feed pathToExtensionsInstallers, while the first pair feeds pathToBundles. The "2" suffix hides the one thing that tells the two pairs apart, which is the roaming source. I'll rename the second pair to beforeUserNameRoaming and afterUserNameRoaming. I'll keep beforeUserName and afterUserName as they are, since the other scanners now use those same names for this split.

This is a pure rename. The split logic, the isUserNameFound checks and the appended "Library\Safari\Extensions\" suffix all stay as they are. I have to update every use of the old names: the declarations, the two accumulations inside the loop, and the pathToExtensionsInstallers expression. Otherwise the build breaks or a stale name is left behind. No new test is needed. Existing behaviour should hold, and a build plus a search run should give the same results as before.